The game's clan component cannot accept or decline a player's request to join the clan by its request id. It needs to do this and get back a plain operation result, so the game can report success or failure the same way it does for join and leave.

The engine's clan component already answers requests through AnswerRequest, which takes a request id and a SocialApi.RequestOperation of Accept or Reject. Its result is a ClanRequestResult wrapping a ClanOperationResult and the request. The only public entry points are AcceptPendingInvitationRequest and DeclinePendingInvitationRequest, which hand back that whole wrapper. The game side's AcceptRequest and DeclineRequest want just the ClanOperationResult, so they can map it to the game's own result type, and they now pass the id through.

I am adding two thin async wrappers over AnswerRequest, one for Accept and one for Reject, that await it and return only .Result. I leave the invitation variants untouched, since other callers may use the full ClanRequestResult. Probably the game maps Valid, Success, OK and CachedClan to success and everything else to failure. A test should check that accepting and declining use the right operation and hand back the result that AnswerRequest returns.